The map container code in the common markup package is hard to read and maintain. The two container modes go by cryptic names (`_IM` and `_RW`). The nested classes force the outer class's static setup through a call named `rw()`, which looks like it builds a read-write container. The synthetic constructor of the empty form takes a parameter type called `u`. The state of the basic and singleton forms is used but not declared alongside the class.

The wanted outcome is plain, self-explanatory names for the immutable and mutable modes and for these helpers. Container behaviour must stay exactly as it is, so callers and reviewers can follow the copy-on-write rules without guesswork.

The current behaviour centres on `Basic`, which keeps a `LinkedHashMap` keyed by each item's `ToString()` and a `mode`. When the mode is `_IM`, the map copy is wrapped with `Collections.unmodifiableMap`. In that mode `add`, `remove` and `addAll` never touch the receiver; they build a fresh `_RW` `Basic` from `elements` and apply the change there. `immutable()` returns `this` when already `_IM`, and otherwise a new `_IM` `Basic` built from a copy. `replace` always works on a `_RW` copy when the text key is present. The no-argument constructor starts as `_RW` with capacity 2. `Empty` and `Singleton` both report `_IM` from `getMode()`, and `Singleton` hands out `_RW` `Basic` instances when it grows.

None of this logic is wrong. The trouble is that the names hide the intent. A reader seeing `Container.Mode.@_IM` has to guess that it means immutable, and the comments have to keep translating. Each nested class's static constructor calls `MapContainer.rw()`. Read at face value, that looks like it creates a read-write container for no reason. Its real purpose is probably only to force `MapContainer`'s static initialization before a nested form is used. The synthetic `Empty(MapContainer.u access)` constructor has the same problem: the parameter is just an access marker, and `u` says nothing.

I'll rename these in place. The modes become `IMMUTABLE` and `MUTABLE`, the initialization trigger becomes `TriggerStaticInit()`, and the marker type becomes `AccessMarker`. I considered keeping the old names as aliases beside the new ones, but that leaves two spellings of the same enum constant, and the cryptic ones would keep spreading. A straight rename keeps one vocabulary. Before renaming `rw()`, I need to check whether anything uses its return value. If some caller relies on it returning a container, that caller needs a look rather than a blind rename.

While touching `Basic` and `Singleton`, I'll declare their fields next to the class: `elements` and `mode` for `Basic`, and `singleton` for `Singleton`. The methods here read and write them, yet these class parts don't declare them. Since the classes are `partial`, I have to confirm that no other part already declares these fields, or the build will fail with duplicate members. The comments that still say `_IM`/`_RW` describe behaviour correctly and can stay for now.

The rename reaches beyond this file. The `Container.Mode` enum itself and `MapContainer`'s static helper and marker class have to change together with it. Every other reference to the old mode names across the project needs updating too. The `Container` type is also being referenced from the `util` namespace elsewhere, so the `Mode` qualification used here needs a check that it still resolves to the intended enum.

Tests should pin down that nothing but names moved. An immutable `Basic` returns a different, mutable container from `add`, `remove` and `addAll`, and keeps its own elements. `immutable()` returns the same instance when already immutable, and otherwise a copy that doesn't see later changes. `replace` on a present key leaves the receiver unchanged. Two items with equal text still collapse to one entry. `Empty.getMode()` and `Singleton.getMode()` still report immutable, and `Singleton.add` yields a mutable container. Creating a nested form first, before touching `MapContainer` directly, should still find its static state initialized.